In the tujian (collection) panel code, two local variables have names that say little about what they hold. One counts owned fish whose item_level is above zero. The other holds the tween target position used when opening a tujian entry. Please give both descriptive names so the code is easier to follow. The panel's behaviour must not change.

While each collection row is built, the loop over the five slots keeps `ownedCount` and a second counter, `perfectC`. That counter goes up only when an owned fish's `userItems.item_level` is greater than zero. The row icon then becomes "u_tujian_perfect" when both counts equal 5. The name `perfectC` reads as if it counted perfect rows or perfect items, but it really counts owned items that have been levelled. Calling it `levelledCount` matches `ownedCount` and makes the `== 5` check read naturally: all five owned, and all five levelled. I am keeping the current threshold and comparisons exactly as they are. This is a rename, not a change to what counts as perfect.

In the open-tujian handler, `v3` holds the position the item tweens to. That position is a fixed point near the page origin, minus the parent's and grandparent's local positions. `target` says what it is for, and the comment above it already describes it as a target. Both variables are locals, so the renames stay inside their methods. I only need to update every use in the same scope: the increment, the comparison, and the `TweenPosition.Begin` call. Nothing outside this file is affected. A check only needs to confirm that the panel still compiles and that a row with all five items owned and levelled still shows the perfect sprite.